The private fragment factory helpers for CSS, HTML, Liquid template and Markdown each store the loader's result in a throwaway local before returning it. This adds noise with no benefit. They should return the loader's result directly so the factory reads more simply, with no change in behaviour.

Each of CreateCssFragment, CreateHtmlFragment, CreateLiquidTemplateFragment and CreateMarkdownFragment builds a loader. The HTML one also calls AddContent. Each then assigns the result of Fragment() or ToHtmlFragment() to a local named fragment and returns that local on the next line. The local is never read anywhere else, so it adds a line and a name to every method for nothing. I'll return the loader call directly. I won't fold the methods into one generic helper: the HTML loader is built with no arguments and fed through AddContent, while the others take content in the constructor, so a shared abstraction would hide that difference rather than remove it.

The constructor arguments, the AddContent call and the call order all stay as they are, so nothing observable changes. CreateTextFragment starts right after these methods and probably has the same shape, so I'll check it and tidy it the same way if so. Existing factory tests should pass unchanged. No new test is needed beyond confirming each content type still produces the same fragment type.